The main game class has a few misleading or sloppy spots that make the rendering code harder to read. The F1 toggle property is called `DrawParticles`, but when it is true the particle layer is skipped. That reads backwards at every use. The tint colour local is misspelled `tinkColor`, and a few redundant casts and an unused tile counter add noise. I want these cleaned up so the names say what they mean and the arithmetic is easier to follow. Nothing the player sees should change: F1 still toggles the particles, and the opacity fades behave as before.

Today the public property `DrawParticles` starts out false, and F1 flips it under the shared `DPPress` latch. `DrawToTexture` then runs `DrawEffects.Draw(renderEffects, GraphicsDevice)` only when `!DrawParticles`. So a value of true means "don't draw particles", which is the opposite of what the name says. Anyone reading the guard has to flip it in their head. The fix that keeps behaviour identical is to rename the property to match what it does, `HideParticles`. Inverting the logic to keep the old name would mean changing its default and the guard, which is more risk for the same result. The property is public, so other code may read it. I still need to search the project for any `DrawParticles` references and update them.

The same method calls its white tint `tinkColor`, which is a typo for "tint". It is passed to every `spriteBatch.Draw` call that uses an untinted colour: the slime tiles, the `render` and `render2` passes, the full-colour particle pass and the blurred pass. I rename it to `tintColor` at each of those places. There is also a local `tileCount` that is zeroed before the tiling loops and incremented inside the inner loop, but the method never uses the count. It is dead, so it and its increment go.

The remaining noise is casts that change nothing. `shadowColor.A = (byte)(128)` can just assign the constant, because 128 fits in a byte and a constant converts implicitly. The two opacity fades compute `((int)128 - Circle.circleOpacity) * 0.05f` and `((int)256 - Circle.circleOpacity) * 0.05f`. The literal is already an int and the byte operand is promoted to int for the subtraction, so dropping `(int)` leaves the arithmetic as it was. The outer `(byte)` cast has to stay. The comments above those lines rely on it: the wrapping step is what makes a negative difference move the opacity down, giving the first step of -6 from 255 to 249 going toward 128. Going toward 256, the step shrinks to 0 once the gap is under 20. I leave those comments alone because they still describe the code exactly.

In the particle update elsewhere, the `(float)` casts on `c.margin`, `c.targetMargin`, `c.radius` and `c.targetRadius` passed to `MathHelper.Lerp` are also redundant. Those fields are probably integers, which widen to float implicitly, and the `(int)` on the result stays. I tidy that in the same pass for consistency.

The edge cases are about making sure nothing drifts. The default of the renamed property stays false, so particles are still drawn at startup. F1 still toggles it, and the `DPPress` latch with F2 is untouched. For the fades, the only thing to verify is that removing the casts doesn't change the operand types, and it doesn't, because int arithmetic was already happening. The drop-shadow pass still draws `renderEffects` with half-alpha black at an offset of `Circle.circleDiam/8`.

A test should check that with `HideParticles` false the effects layer is rendered, and that one F1 press sets it true and skips the layer. It should also step the opacity fade from 255 toward 128 and from 128 toward 256. Those steps should reproduce the values in the comments, -6 to 249 and +6 from 128, to confirm the cast cleanup left the byte wrapping intact.